The parameter `flag` on `SetSelect` and on the coroutine it starts gives no hint of its meaning, so callers and readers have to dig into the body to learn that true means "selected". Give it a self-explanatory name without changing behaviour.

`SetSelect(bool flag)` stops every running coroutine and starts `Anim(flag)`. That coroutine reads the current x scale as its starting point. It targets `swiperWrapper.listNormalSize`, or 1 when the flag is true. When `listNormalAlpha` is below 1 it also sets `canvasGroup.alpha` to 1 for the true case. So the boolean plainly means "this item is selected", but the name `flag` hides that. I'll rename it to `isSelected` in both methods and at every use inside `Anim`.

This is a pure rename of a parameter and its local uses. The logic, the scale and alpha targets, and the StopAllCoroutines-then-restart behaviour all stay as they are. Positional callers are unaffected. Any caller that uses a named argument `flag:` would break, though, so I still need to search the project for one. No new test is needed beyond confirming the project compiles and selection still animates as before.